Several forms declare locals with a throwaway initial value and then overwrite it right away. Examples are a `new string[2]` replaced by `GerarValores()`, a `false` replaced by a comparison, and a `0` replaced by a register read. Some also create DAL objects that are never used. This dead code makes the code harder to read, causes analyzer warnings and allocates for no reason. Clean up these spots without changing behaviour.

In this form, the register write path declares `int v = 0` after the write and assigns `v` from `r.LerRegistro(...)` a few lines later. Nothing reads `v` before that assignment. The coil path declares `bool b2 = false` and at once sets it from the ternary that compares the cell text with "1". `SalvarConfiguracaoOffLine` allocates `new string[2]` and replaces it with the result of `GerarValores()`. Each first value is a dead store. I'll declare each variable where it gets its real value. The other forms have the same pattern: arrays from `LerMultiplosRegistros` and `ObterIntervaloBase`, a `DataSet`, a `List<DataSet>`, and a `Registro copy = new Registro()` that is then set to `registro`. They also have `ModeloDal` and `RegistroDal` objects that are created and never used. I'll fix those in the same pass.

I'm not changing the `Registro` copy into a real clone. It was already a reference to `registro` and is passed by `ref` to `WriteRegForm`. Changing that would change behaviour, which is not the aim here. Moving `v` into its assignment is safe because `v` is used only after that assignment. Inlining the `b2` declaration keeps the same ternary. For the removed DAL objects, I should probably confirm the constructors have no side effects that something depends on. The visible code only constructs them and never uses them. Behaviour stays the same, so no new test is needed. The build and a quick run of the write-register and write-coil flows should show the same values and the same mismatch checks.